The generic named-element sequence base class carries more than it needs. It exposes a wrapper for its owner, an owner-defined flag, and bulk and indexed removal helpers, and it depends on the command layer only to support them. These members appear to be unused, and they tie a simple read-side view of child elements to undo/redo commands. Trim the class back to reading and enumerating its elements, without breaking existing subclasses or constructor calls, so the sequence stays a lightweight view.

Today NamedElementSequence<T> keeps an optional Func<CAEXWrapper> from its first constructor. It uses it to expose CAEXOwner, which falls back to Owner?.CreateCAEXWrapper(). It also offers IsOwnerDefined and two mutators. Remove walks a copy of Elements and calls RemoveCmd.RemoveElement on each, and RemoveAt does the same for ElementAtOrDefault(index), skipping null. Those two mutators are the only reason the file imports the Commands namespace. The rest of the class is read-only: Owner, ElementName, LastElement, IndexOf and the enumerator.

I plan to delete CAEXOwner, IsOwnerDefined, Remove, RemoveAt, the backing field, its assignment and the Commands using. I keep the getCAEXOwner parameter on the first constructor so subclasses and callers that pass it still compile. It now does nothing, which is fine since nothing else reads it. The other option is to drop the parameter too, but that would touch every subclass for no behavioural gain. Before deleting, I still need to search the project for callers of CAEXOwner, IsOwnerDefined, Remove() and RemoveAt on any sequence. The compiler will flag them, but a caller might need the removal logic moved next to it, using RemoveCmd.RemoveElement directly. That command still exists and now goes through InsertCmd.Run alongside the other commands.

For tests, I want to pin down that the remaining read surface is unchanged. Enumeration, IndexOf and LastElement should return the same elements for an owner with and without the optional constructor argument. ElementName should still resolve in the owner's namespace. Removal of child elements should still work, and be undoable, through RemoveCmd.RemoveElement rather than through the sequence.